Clean up small redundancies in the download-handling code before further work on it. The incomplete-download count builds a throwaway list just to count it. The rename-failure fallback assigns the target path twice. Behaviour should stay exactly the same while the code gets easier to read.

In the wait loop, the code counts leftover ".crdownload" and ".tmp" files by concatenating the two GetFiles results, materialising them with ToList, and reading Count. That allocates a list on every half-second poll only to read its length. Calling Count() on the concatenation gives the same number without the intermediate list. The GetFiles calls still return arrays, so the result is identical and only the extra copy goes away. I considered Any(), since the value is only tested against zero. I keep an integer count so that the variable and the comparison stay as they are.

In the catch block for a failed folder rename, newPath is first set to baseFolder and then immediately replaced by SafeCreateDirectory(newPath, log). Passing baseFolder straight into SafeCreateDirectory reads as one intent, and the assignment to _runtimeDownloadDir and the early return are unchanged. Any existing tests for the download wait and the duplicate-customer rename fallback should keep passing as they are.